The rating-table tests expose their shared helpers as part of the test assembly's public surface. These helpers seed players, sign in through the main menu, open the rating table, and find canvases and rows. They are plumbing for this suite and its neighbours, not an API anyone outside should call. They are also tied to harness and server types that should not have to be public to keep the build consistent. The helpers should stay callable from the other tests in the same project but no longer be visible outside it, with no change in behaviour.

The class exposes several helpers as public static: AddPlayers, AddMe, SignIn, Shown, OpenTable and Row. AddPlayers seeds twenty players with fixed cups and tower values, and AddMe adds the VK player with id 555 and pushes the wheel an hour ahead. SignIn drives the main menu, while the others look up canvases and table rows by name. Their signatures mention Harness, ServerUser and ClientWork. If any of those is, or is meant to become, less than public, a public method using it in its signature is an accessibility mismatch. Even if not, a public helper invites outside use the suite does not intend to support. That mismatch is probably the real need here.

I want to narrow each of these to internal rather than private. Other test classes probably reuse them, for example to sign in or to open the table before checking something else, and private would break those callers. Internal keeps every caller in the same assembly compiling while removing them from the external surface. The other option is widening the harness types to public to match, but that grows the surface instead of shrinking it, so I reject it. The class itself stays public, which does no harm because the test runner finds tests through the class and its test methods, not through these helpers. The unnamed bool helper near line 52, which checks whether the Wheel or the rating button is enabled, already has its own modifier, and I leave it alone.

I still need to check whether any other assembly calls these helpers. If one does, it would need an InternalsVisibleTo entry or a different approach. Nothing in the bodies changes, so behaviour is identical. The check is that the test project still builds, including every class that uses these helpers, and that the existing rating-table tests pass as before.